When a player taps an earlier chapter, the replay confirmation warns that progress in later chapters will be deleted. The wording should describe the consequence accurately: ask whether they really want to replay it, and say that the later chapters become locked again.

The menu scene builder creates an AlertReplayChapterBehavior under "ReplayAlert" with a window, a "ReplayAlertText" label and Evet/Hayır buttons wired to DidPressConfirm and DidPressCancel. The label currently says that replaying will delete progress in later chapters. That is probably stronger than what confirming does. I expect it moves the saved chapter back so later chapters are locked again, but whether anything else, such as a saved chapter name, is cleared still needs a look in the replay handler. The message should state only what really happens and lead with the question.

I only need to change the label's text. The buttons, their targets and the window stay as they are, and I am not touching the confirm logic, since the complaint is about the wording. The new menu tests drive the replay alert through click Level1 with a save that has reached the second chapter. A test should check that the alert shows exactly the new sentence, plus the existing cancel and confirm behaviour.